The save-system tests reassign the persisted data folder after every simulated quit before starting a fresh game. This repetition is noise, and it hides whether saves really survive a restart in the same folder. The restart tests should read as a plain quit followed by a fresh start.

In the round-trip tests, each save is followed by a call to `EngineHost.Quit()` and then `Application.persistentDataPath = folder`. Only after that does the test run `Build()` or `Start()` again. That reassignment is only needed if quitting drops the configured path. I expect the host now keeps the folder across a quit, so the line is leftover setup, but I still need to check `EngineHost.Quit` to confirm this before I rely on it. If the path were lost, the fresh core would read from some other location. The encryption test would then fail to load the coins, and the slot-2 test would be checking the wrong directory.

I'm removing the reassignment from both places in this file and from the shared restart helper in the other test file, so all restart paths behave the same way. The tests should then show that a save written before the quit is found by the fresh core with no extra setup. They should also show that `File.Exists(SavePath(1))` still reports what is actually in the same folder after a quit. The diagnostics test file also gets a small tidy-up: its `Field` wrapper goes away, and the test calls `Scene.Field` directly.